In the distribution accounting preview, the debit and credit total boxes behave inconsistently. When the totals don't match, the boxes turn red but stay editable. When the user then moves to a balanced project, the red stays even though the totals now agree. The totals should never be editable. Red should appear only while the focused project is out of balance, so the warning can be trusted.

Right now the code assigns TotalDebit and TotalCredit to totalDebitEdit and totalCreditEdit and then branches. If the totals are unequal, it sets Appearance.BackColor to red and never touches ReadOnly, so after an unbalanced project both boxes can be edited. If they are equal, it sets ReadOnly to true but never resets the color, so the red from an earlier unbalanced project carries over. The cause is that each branch changes a different property, and neither undoes what the other set.

I'll set ReadOnly to true on both boxes before the branch, so neither path can leave them editable. Then each branch sets the same color properties, which makes the result depend only on the current project. A read-only editor draws with AppearanceReadOnly, so setting Appearance alone probably wouldn't show the red. The unequal branch sets both Appearance and AppearanceReadOnly to red. The balanced branch sets Appearance to white and AppearanceReadOnly to Color.FromArgb(217, 229, 242). I'm treating those as the designer's colors, which still needs checking against the designer file. A test should load an unbalanced project and then a balanced one, and check that both boxes stay read-only throughout and that the red clears on the balanced one.